After a control is given a second picture through its Image property, disabling it still shows a grey version of the first picture, and re-enabling restores the first picture too. A newly assigned picture should be the one that turns grey when disabled and comes back in colour when enabled.

The Image setter always replaces tempImage, but it only fills original and grayScale while they are still null. Enabled probably toggles by assigning those cached copies back through the same setter, so caching on the first assignment stops that toggle from rebuilding the copies. The catch is that a genuinely new picture never replaces them either. I can't simply rebuild the copies on every assignment: when Enabled hands over grayScale, that would turn original into the grey image and the colour version would be lost.

So I tell the two cases apart by reference. The value counts as a new picture when it is neither this.original nor this.grayScale. In that case, or when the caches are empty, I re-clone original and re-run ImageProcess.GrayScale. The test should set a red picture, dispose it, disable the control and check for an equal-channel, non-black grey pixel, then enable it and check the pixel is red again.